The GNSS acceleration filtering hard-codes its plausibility limits as bare numbers: 10 m/s² resultant acceleration, 250 km/h speed, at least 5 satellites, and a 7 km/h smoothed-speed floor. The 100,000-byte minimum log file size is repeated the same way in other places. These thresholds should each be defined once and named, so they are easy to find, understand and adjust consistently, with no change in behaviour.

Right now the per-sample check accepts an entry only when sqrt(dv² + lateral²) is at most 10.0, speedKilometersPerHour is at most 250.0, and satelliteCount is at least 5. The second pass skips entries whose smoothed speed2[i] is below 7.0 / 3.6, which is the 7 km/h floor expressed in m/s. These magic numbers carry no unit or meaning at the point of use. The 100000-byte file threshold is also copied in the tree listing and in the import loop. I'm replacing each one with a named constant whose name states the unit: MaximumResultantAccelerationMetersPerSecondSquared, MaximumSpeedKilometersPerHour, MinimumSatelliteCount and MinimumSmoothedSpeedKilometersPerHour. I'm keeping the speed floor in km/h and leaving the division by 3.6 at the comparison, so the existing comment stays true and the value reads the way people talk about it.

The comparisons have to stay exactly as they are: <= for both maxima, >= for satellites, and a strict < for the skip. Only the literals move. The file-size checks in the other files will refer to ImportHelper.MinimumLogFileSizeBytes, so that constant needs to exist with the value 100000. A test should pin the boundaries. A sample at exactly 10 m/s² or exactly 250 km/h is kept, as is one with 5 satellites. A smoothed speed just under 7 km/h is dropped. A file of exactly 100,000 bytes is still excluded.